The execution plan code no longer builds against the current variable and error APIs. Some calls use argument names or argument counts that those APIs do not accept. The code needs to compile again without changing behaviour. The excluded-machine variable and the step name and number variables stay non-sensitive. The recorded deployment error detail keeps its full stack trace, because that is what people read when a deployment fails.

Three spots in ExecutionPlan are out of step with the APIs they call. RemoveMachineFromDeployment builds a VariableDeclaration using the named arguments attributes and scopeOverride. Those names no longer match the constructor, which probably takes isSensitive and scope now. The known-error path calls PrettyPrint() with no arguments. The step-variable helper calls Manifest.ReplaceGlobalVariable with only a name and a value. The neighbouring code in the planner is being fixed the same way. There, GetVariableDefinitions takes deploymentTarget rather than manual, so this is mostly a naming and arity update.

I could change the callee signatures back, but other callers probably use the new shapes already, so I change the call sites instead. I pass isSensitive: false and scope: null for the excluded machine. An unscoped, non-sensitive value is what the old null attributes and null scope override amounted to. The step name and number get isSensitive: false, since they are plain labels. For ErrorDetail I pass printStackTrace: true so the detail still carries the stack trace; Error already holds only the message. A test should check that ErrorDetail contains the stack trace, and that the excluded-machine variable is unscoped and not marked sensitive.